The OSX joystick inspector has some awkward, noisy code. There is a redundant cast when building the HID device list, and the axis-presence checks use a negated equality. I'd like these simplified so the code reads plainly, with no change in behaviour.

In GetHidDevices the result of monitor.GetDevices() is explicitly cast to IEnumerable<HidDevice2> before it goes into the List constructor. That cast is probably redundant, but I still need to confirm what GetDevices returns. If it already implements IEnumerable<HidDevice2>, the constructor accepts it directly and dropping the cast changes nothing. In the StickAxes constructor, HasXAxis and HasYAxis are computed as !(stick.XAxis == null). I'll write these as stick.XAxis != null. That is equivalent unless the element type overloads == and != inconsistently, and I should check that before relying on it.

The ElementCookie == operator is being tidied at the same time. Its ReferenceEquals short-circuit is pointless on a struct, and the field comparison alone decides equality. No behaviour is meant to change. A test should pin down that the device list still contains every monitored device after a refresh. It should also check that HasXAxis and HasYAxis report presence and absence correctly.